The licence file next to the assembly is found by cutting a fixed number of characters off the assembly's code-base URI. This gives a wrong path when the assembly is loaded from an unusual location, such as a test host. Also, a NotImplementedException from the hardware query escapes instead of producing the usual error message. Both cases should behave predictably.

Today both places that locate geotoporlic.txt take Assembly.CodeBase, which is a URI, and call Path.GetDirectoryName on it. They then use Substring(6) to drop what is assumed to be a "file:\" prefix. That only works for one path shape. A network share or a path with URI-escaped characters probably yields a broken directory, and the FileInfo then points somewhere else. I want to turn the URI into a real file path with new Uri(codeBase).LocalPath before taking the directory, rather than adjusting the character count. That handles escaping and prefix length in one place. Both copies have to change, and the new helper that reads blocksToHideNames.txt builds its path the same way, so they stay consistent.

Separately, the key-creation block catches only ManagementException. Where the management query is not implemented, it throws NotImplementedException and that escapes. I want an exception filter that catches exactly those two types and sets the same _dS message, rather than catching everything. A test should build the key-file path the same way from RMLic's assembly. It should check that the file appears where expected and that the mark-move command reports the expected messages in that environment.